Tapping the hidden spot six times opens a share sheet with the push notification token and the member's login token. That is a debug aid, but it works in release builds too. Only debug builds should expose these values, so shipped users never see or share them.

The handler counts taps in tapCount. The first five taps only increment it. From the sixth on, it clears the loading overlay through ILodingPageService and calls Share.RequestAsync with a ShareTextRequest titled "FCMToken". The text is the push token from IPushNotificationService plus the MemberToken from DataCentre's LoginInfo. Nothing limits this to developer builds, so a release build hands both values to whatever app the user picks.

I'll wrap the Share.RequestAsync call in #if DEBUG. That way the release binary contains no share path at all, which is better than a runtime check. I'll keep ClearLoading and the reset of tapCount to 0 outside the conditional. In release the sixth tap then just clears loading and resets the counter, and the existing try still surrounds it all. The comment needs to say that sharing happens only in debug builds. To test, build release and confirm the sixth tap opens no share sheet. Build debug and confirm it still shares both tokens.